The composers under NORRIRA.Refinement.Data.Event report mixed producer identities, such as UtilityModel, SharedModel and SessionExecuter, even though they all belong to the refinement data layer. Every composer in this layer should report one consistent producer identity for the refinement data.

UdpTotalPacketLossComposer depends on the UDP upload-end and download-end messages. It currently declares ComposerProducerIdentity(ProducerIdentity.UtilityModel), which ties it to the utility model. Related composers in the same namespace carry SharedModel, SessionExecuter or HttpPostIpServiceInformationComposer instead, so the reported producer depends on history rather than on where the composer lives. I am giving them all the RefinementData identity. That is a single attribute argument per class and leaves the ComposerDependency attributes and the OnActivate override alone. I am also dropping the using for NORRIRA.Refinement.Composer.Tasks. I expect nothing in this class still needs it once the wider update lands, but I should check that IComposerTask still resolves, probably through NORRIRA.Refinement.Composer.

The same sweep renames service identities in other composers, for example HttpService to HttpGet and the Mtsi services to VoipDial and VoipHangUp. That work does not touch this file. Anything that filters composers by producer, such as SessionExecuterLabelFilter, probably needs a look. A test should confirm that UdpTotalPacketLossComposer reports RefinementData and still registers both UDP message dependencies.